Setting the time picker to a string with fewer than three colon-separated parts, like "09:30" with no seconds, throws an exception. Such a time should be accepted. Each part that is given should select its wheel, and any wheel whose part is missing should stay as it is.

Today the loop over `parts` picks each wheel's item by matching `it.Value` against `time[(int)item.Key]`. An empty time is handled by the `!time.Any()` short-circuit, which selects each wheel's first item. Any other time is indexed by the part's key. So a two-part string such as "09:30" makes the seconds wheel read past the end of the array and throw. An unmatched part like "7" already falls through as null and leaves its wheel alone. A missing part should behave the same way.

The smallest fix is a bounds check, `(int)item.Key < time.Length`, inside the `FirstOrDefault` predicate. A missing part then yields no match, and the existing `value != null` guard skips that wheel. I prefer this to padding the array or rejecting short input up front, because it reuses the path the unmatched case already takes. The comment needs rewording to cover both cases.

A test should pin down three things: "09:30" sets hour and minute and leaves seconds unchanged without throwing, an empty time still picks each wheel's first item, and a full three-part time still selects all wheels.